When the deck shows an empty list, for example after switching to it or after clearing a list or the whole database, the mask still shows the previous entry's index, appointment fields and checkboxes. The delete button and the "delete selected entry" menu item also stay enabled. An empty list should show an empty mask and offer nothing to delete.

In the branch of Frmdeck that handles a list with no entries, I already clear the address text boxes such as tbAnspr, tbuhrz and TbIBAN, and I disable the per-list menu items. The entry index label LBLDatIndex is left as it was. So are the appointment part (TBTermin, TBTerminname, UPDBis, LBLbisMonat), its checkboxes and the monthly/quarterly options, ChkAuto and CHKab50. Stale data from the last entry stays visible. cmdlösch and GewähltenDatensatzLöschenToolStripMenuItem also stay enabled, so a delete can be aimed at nothing. The filled-list branch elsewhere enables cmdlösch, and it should enable the menu item alongside it so the two stay in step.

Since deleting a list will re-run Flexeinlesen instead of hiding grid rows, resetting the empty mask in this one branch covers switching lists, moving the last row away and clearing the database. I set UPDBis back to 1, probably its lower bound, rather than 0. A test should check that both delete controls are disabled on an empty list and that LBLDatIndex is blank. After the whole database is cleared, it should check that TBTerminname, TBTermin and CHKDauertermin are reset.